Log filtering by date range sometimes cuts off the last day. The end of the range is meant to be pushed to 23:59:59 on its day unless it is already there, but the check only does this when both the hour and the minute differ from 23:59. An end time such as 23:10 or 14:59 is left as it is, so entries from later that day are missing. The end of the day should be covered whenever the time is not already 23:59.

In both places where TickTo is copied into a local tickTo before reading logs, the guard is "Hour != 23 && Minute != 59". The comment says the PC version should get the right value, with NC meaning 23:59:59. With && the extension to 23:59:59.999 only happens when neither part matches. So 23:xx and hh:59 slip through and the day gets truncated early. By De Morgan, "not 23:59" is Hour != 23 || Minute != 59, and that is the condition I want. A time already at 23:59 is still left alone, seconds and milliseconds included. The default TickTo is built from DateTime.MaxValue.Ticks, which is 23:59:59.999..., so it still passes through unchanged. The same wrong && check sits in the swap logic of another file, where TickTo is set from the saved values. I fix it there too so every entry point behaves the same.

While in the bin-file reading loop, I also notice that the StreamReader is declared inside the try block. The catch that sets errorfile therefore can't reach it, and the file stays open when reading throws. I lift the declaration above the try, starting as null, and close it in the catch when it is non-null. A test should check that an end time of 23:10 or 14:59 is widened to 23:59:59.999 on that day, while 23:59 is not changed.